Two problems in the Excel class. Asking LUV_title for a variable name that is not in the catalogue returns the title of the first Detail entry, so an unknown name gets a wrong, unrelated label. An unknown name should come back unchanged. Also, "Date of Testing" is stored as dd/MM/yyyy text rather than a date, so how it reads depends on the current culture. It should be stored as a real date.

LUV_title calls LUV_id and passes the index straight to getVarParam. LUV_id returns 0 when the name isn't found, and row 0 is a real Detail entry, so an unknown name silently picks up its title. I'll check for i > 0 and otherwise return tVariable itself. That gives callers a readable label instead of a misleading one. Throwing would break display code that only wants a label. The catalogue test that now only asserts "not Road ID" should assert that "noSuchName" comes back unchanged.

In checkData, "Date of Testing" is set from year2Date of the 95th percentile of reading dates and then formatted as dd/MM/yyyy text. Anything that reads the value back under a culture that is not day-first may get the day and month swapped or fail to parse. I'll drop the ToString and store the date value. The summary test should run under InvariantCulture and still see a date. Code that reads this column as a string probably needs a look.